Several spots cast values to the type they already have, such as casting an int loop variable or the language id to int. This noise makes the code harder to read and hides which casts actually matter. Clean these up with no change in behavior.

In the question-import code, the seminar name lookup calls `GetText((int)_languageId, true)`. A few hundred lines later, `_languageId` is passed straight to `PlainMultilingualText.New` with no cast, so it is probably already an int and the cast does nothing. In the prefixing routine, `lang` is declared as an int in the foreach over `oldName.GetLanguages()`, so `(int)lang` in the `AddText` call does nothing either. Dropping both casts leaves the same overloads chosen and the same values passed. I still want to confirm that `_languageId` really is an int and not an enum, because an enum would change which `GetText` overload is picked.

The same cleanup runs through the XLS record code, where `(TRTFRun[])null` becomes plain `null` in the `XlsString` constructor calls. That cast only matters if another constructor could also accept null in that position. The compiler will report any ambiguity, so a clean build is the first check. After that, tests should confirm that the seminars string still joins names with ", ", and that each language in the new name still gets `_importPrefix` plus "_" plus the old text.